The history chart test seeds a main junction box status row with only the channel 1 voltage set. Real status rows carry every reading. The test should seed a complete row, so it checks that the default chart type draws rather than how sparse data is handled.

Today HistoryChartDrawsItsDefaultType clears seafloor_jBHighStsData and inserts one '主接驳盒状态' row an hour old. That row sets only statusType, bVol1, saveDate and isDelete. It then clicks button6 and inspects the totalPic TChart. The other readings (fVol, fCur, bCur1, bVol2, bCur2, temp) are left empty. The drawing code probably reads and converts each of these columns. If so, a half-filled row makes the test depend on how empty values are handled, or the row may not be accepted at all. Either way the row is not a realistic fixture.

I will fill every reading with a plausible numeric string: 12 for the voltages, 1 for the currents, 20 for temp, and keep 11.5 in bVol1. The parameterised timestamp and the delete beforehand stay as they are. The test should still pin down that the default chart type draws a series from this one row. The assertions probably need no change, but I still need to check that they do not rely on the other columns being empty.